In the student roll-call summary report (TableForStudentNamingMain), the totals row does not use the same field names as the detail rows. Rows expose SumNamingNum, SumClassNum and so on, while the totals come back under different names such as NamingNum. Each row also carries both the raw and the renamed columns. Totals and rows should share one set of column names so the page can show them together.

StudentNaming currently selects g.* and then adds the Sum-prefixed aliases, so every row carries both NamingNum and SumNamingNum. The totals for TableForStudentNamingMain are built from the shared NamingTotals string plus sums of SumSuplusNum and SumSuplusAmount. That is why totalData reports NamingNum while the rows report SumNamingNum. I won't change NamingTotals itself, because other naming reports probably depend on it. Instead, StudentNaming will list its columns explicitly: the group keys rewritten from t. to g., the student fields, and the Sum aliases. The totals will then sum exactly the six Sum* columns under the same names and add count(*) as RowNum. I'm also making TeacherNaming use an explicit column list, to be consistent.

The tests should read totalData[0]["SumNamingNum"]. That total should be 4 within the December 2026 range and 5 with no date filter. Paging and ordering by SumNamingNum desc should still give 3 and then 1, the count should stay "12", and ClassStatus "off" should still return a count of "0".